In the tap puzzle, letting go of the long press early does not cleanly cancel the scan. About a second after release the scanner can reappear, and holding the button restarts the scan over and over. Releasing should keep the scanner and door hidden, and the test should catch any flicker.

In LongTouch, StartCoroutine(Scan()) runs on every frame where the button is held, check matches, and MidAnimation matches. That happens even once the `once`/`Second` guard has already started the animation and Timer. Each Scan hides Scanner, waits one second, then shows it without rechecking anything. So a release inside that second still brings the scanner back, and extra coroutines pile up. I will move the StartCoroutine call inside the `!once && Second == 0` block so a press starts only one scan. After the wait, Scan should yield break if check is false. I am assuming check drops on release, and I still need to confirm that against the rest of the class.

The current test runs Host.Run(1.2f) and only asserts once at the end. A scanner that pops up and hides again during that time would pass unnoticed. I will instead step the host 36 times and assert that neither scanner nor door is active after each step. That pins down the release window frame by frame. The Position-reset and re-press checks afterward stay as they are.